The item type used for found devices is spelled BelsaTorItem, with an odd capital T. That does not match how the product name is written everywhere else in the namespace, for example Belsator.Device and the "BelsatorList" source. The mismatch is confusing to read and easy to mistype, and it makes searching the code harder. The type should be called BelsatorItem consistently. That includes every place where the device-list forms declare, build, return or subscribe to it. Behaviour should stay exactly as it is.

The calibration device-selection form keeps its checked devices in mSelFoTemps, a List<BelsaTorItem>. The SelectedFoTemps getter builds one BelsaTorItem from each checked row's SubItems and adds it to that list. DeviceFound takes a BelsaTorItem and, when called off the UI thread, marshals itself back onto the UI thread through Invoke with an EventHandler<BelsaTorItem>. The only problem is the name. The odd capital T breaks the Belsator spelling that the namespace and the source label use. I am renaming the type itself to BelsatorItem. Adding an alias or a second type would leave both spellings around.

Renaming a type breaks compilation at every use site, so every reference has to change together. In this form that means the field, its constructor initialisation, the SelectedFoTemps return type, the construction inside the getter, and the DeviceFound signature along with its Invoke delegate. The sibling form in the same namespace needs the same edits, plus its port.DeviceFound subscription. The finder classes raise DeviceFound with this item type, and the BelsaTorItem class file is elsewhere too, so all of them have to follow. I should also search for any other consumers of SelectedFoTemps, and probably any XAML, designer or serialized references to the old name.

Nothing in the logic changes. The sub-item column order that the item is built from stays as it is, and so does the static PathsChanged subscription. A successful build is the main check. A quick run that finds a device and reads SelectedFoTemps should confirm that the event wiring still delivers items to the list.